The map control's print command does nothing: calling PrintMap just returns, so users can't print the map. It should let them pick a printer and print the current view. It should do nothing when there is no map drawn yet, and report printer errors instead of crashing.

PrintMap is an empty method today, so the print action on the map control silently does nothing. The control already holds mGeoView, whose ActiveDevice keeps a rendered buffer, and mFormParent, to use as a dialog owner. The simplest faithful print is that buffer, which is exactly what the user sees. So I wrap the view in a MapPrintDocument, a PrintDocument that draws the current view onto the page, and hand it to a standard PrintDialog. That keeps page layout out of the control.

Edge cases: the view can be null, have no active device, or have a buffer that is not yet valid. In those cases there is nothing to print, so I return early. If the user cancels the dialog, nothing happens. If Print throws InvalidPrinterException, for example because no printer is installed, I show its message through ThmMessageBox with an exclamation icon. Both the document and the dialog are disposed afterward. A test should check that an unrendered view is a no-op, and that MapPrintDocument puts the buffer's pixels on the page.